When the program writes an eQSL date into Logger32, the ADIF field it builds is malformed. The length in the tag has a stray leading space, as in "<COMMENT: 15>", and the value reads "eQSL2024-01-02" with no space, so the declared length does not match the text. The result should be "<COMMENT:15>eQSL 2024-01-02", and the same for QSLMSG and USER_1 to USER_3. Also, clicking the date to resend should be refused exactly when the date about to be sent is 0000-00-00.

In SendToLogger32, each of the five field branches builds adifText from a tag, a length and a value. The length is `Str(Len("eQSL " & Label5.Text))`. VB's Str puts a leading space before a positive number, so the tag comes out as "<USER_2: 15>". The length is measured on "eQSL " with a trailing space, but the value appended is "eQSL" & Label5.Text with no space. That makes the value one character shorter than declared, so a reader that trusts the count overruns into whatever follows. I want the length to be exactly the length of the value, with no padding. So I concatenate the Integer from Len directly, letting the & operator convert it without a space, and I make the value "eQSL " & Label5.Text to match what is measured. The alternatives are trimming Str's result, or keeping "eQSL" without the space and dropping the space from the length. I prefer putting the space in the value because it reads better in the logger, and the measured string and the sent string then stay the same expression.

The manual-click path in the date's click handler guards the resend with `strSplitArray(1) <> "0000-00-00"`. SendToLogger32 actually sends Label5.Text, so the guard checks a different variable from the one whose value goes out. strSplitArray is probably left over from whatever line was split last, which need not be the displayed date. I will test Label5.Text instead, so the check and the send agree. foundFlag still gates the call as before.

Tests should check several things. Automatic transfer with USER_2 chosen yields exactly "<USER_2:15>eQSL 2024-01-02". A later lookup with the zero date leaves the logger text unchanged. Clicking the date after looking up a zero-date call sends nothing, and clicking it after a found real date sends the COMMENT field.